The column fill weights configured for the errors grid in the diagnostics view never seem to take effect; the columns keep their default proportions. Configured weights should apply to the grid's columns when the form opens, so the error list displays with the intended column widths.

Right now, right after setting AutoSizeColumnsMode to Fill, the code loops over FillWeightPerColumn and sets Columns[kv.Key].FillWeight for each index, swallowing any exception. That runs while the form is still being set up, and the columns probably don't exist yet at that point. If they are created later, for example by data binding, every index lookup throws, the empty catch hides it, and no weight is ever applied. The silent catch is why the problem goes unnoticed.

I'll keep the loop and the per-entry try/catch as they are, but run them from a handler on the form's Load event, when the columns should be in place. The null check on FillWeightPerColumn stays outside, so no handler is attached when no weights are set. An index without a column, or a weight the grid rejects, is still ignored, which keeps the existing tolerance. The handler reads the dictionary when Load fires, so any changes made to it before then also apply. A test should open the form with weights for columns that exist and check their FillWeight values after load. It should also confirm that an invalid index does not stop the other weights from applying.